Hearing instrument test (HIT) data does not survive a load and save through NoahData. Loading a HIT document yields no usable tests, because the tests sit inside a HearingInstrumentTest wrapper that the reader never enters. Distortion harmonics Fx1–Fx3 land in the input field instead of the output level, and may lose their decimals. The signal type is read through the audiometry mapping instead of the HIT signal types. Battery-current curves are saved in the wrong point form. HIT files should read and write back correctly.

GetDataSet walks xElement.Nodes() directly, so with a real HIT document it sees only the wrapper and never the test elements under HearingInstrumentTest. I want it to iterate the nodes of the HearingInstrumentTest elements, using the NoahHitElements helper so the HIT namespace resolves the same way as elsewhere. In the distortion reader the three ProbePoints put the Fx values into Input and 0 into Output. The ProbePoint constructor takes frequency, input and output, and a harmonic level is an output, so the values belong in the third slot. Convert(0) probably picks an integer overload and drops decimals, so I pass 0.0. Thd still uses Convert(0); I'll leave that and look at it separately.

Signal type goes through ToSignalAud(), which maps to the audiometry signal enum. HitDataConditions.SignalType is a HitSignalType, though. Since the HIT names probably match the enum members, Enum.TryParse on the element's Value is the simplest route. A missing element or an unknown name falls back to HitSignalType.Undefined instead of throwing, and the null-conditional handles an absent SignalType node.

On the write side, battery-current tests serialize each ProbePoint with its own ToXml, which probably doesn't produce the battery-current point layout. I'll build a BatteryCurrentPoint from Frequency and Input as the current and serialize that. The loop bound of 169 points stays as it is. The battery-current reader should be checked to make sure it stores current in Input, so the round-trip matches. Tests should load a HIT sample and assert the test count is non-zero. They should also check that fractional Fx values appear as Output, that an unknown signal type gives Undefined, and that a battery-current curve round-trips.